When a stock product is logged as a spray in the management window, the nitrogen, phosphorus and potassium percentages typed into the form are ignored. The stock item keeps its old concentrations, so the spray recommendation counts N, P and K wrongly. The entered percentages should be saved onto the stock item.

In the stock-product branch of ManagementWindow, the code looks up the form values by the field keys "nPct", "pPct" and "kPct". It assigns a value only when Get() returns a double; otherwise it falls back to the item's current NPct, PPct or KPct. The form fields are probably keyed in snake_case, as "quantity_kg" right below already is. If so, FirstOrDefault finds no match for these three keys, and the entered values are quietly dropped. I'll confirm in the field definitions that the keys really are "n_pct", "p_pct" and "k_pct". A missing match is suspicious in its own right: FirstOrDefault would return a default, and calling Get() on it may throw or yield null.

The fix is to use the real keys. I won't rename the field definitions, because other code may read those keys too. The fallback stays, so a blank percentage still keeps the item's existing value. A test should fill in the three percentages for a stock product, save it, and check that the stock item's NPct, PPct and KPct equal the entered numbers. A second case should leave one blank and check that its old value survives.